The PaCore kernel tests that open a document and check what each panel shows pass or fail depending on timing and on the layout saved from earlier runs. A panel behind another tab or not yet opened, like the task group chart, is left out of the selection. The timeline can learn of a selection after the assertion runs. A Find started while the previous traversal is still in progress can repeat it. These tests should give the same result on every machine and every run, so a failure always points to a real regression.

Today `Document` builds an MDI form with `CreateControl` and only calls `InitializeView` on each panel. It never shows the form and never activates any panel. The engine skips a panel that is off screen or behind another tab. So whether a panel takes part in a selection depends on the saved layout from an earlier session, and the test reads that panel's rows anyway. I'll show the form and call `RaiseTabActivated` on every panel after initializing it, so each panel behaves as if it were visible. I'll add a comment saying why, because the dependence on saved layout is easy to forget.

The timeline checks in the selection test call `SelectionExists` right after the panel assertions. The timeline gets the selection on the UI thread, possibly after the panels do, so the span may not be there yet. I'll wrap the check in a small function that returns true only when a selection exists and its length matches within 1e-9, which keeps the old nine-digit precision. I'll pump until it holds, then assert it, so a timeout fails with a clear message and not a wrong number.

The Find loop is subtler. It expects the Tasks panel to alternate between showing "Later", showing nothing, and showing "Later" again. An operation that adds to the selection schedules every task the engine still holds. A `FindNext` that starts before the last traversal has let go therefore runs that traversal a second time and breaks the alternation. The engine has no public way to say it is idle. Adding one would change production code to suit the tests, so I'll read the private `m_TasksRunning` field by reflection instead. The helper, `Idle`, pumps while locking that collection until it is empty, then asserts it is empty under the lock. The engine probably guards the collection with the same lock, which still needs a check. The final assert matters because `Pump` appears to return quietly on timeout. The loop calls `Idle` before each `FindNext`.

`Idle` should be internal and static so other suites can share it. The menu helper in the render-panel tests will call it before and after invoking a handler. The wait helper that collects selected names will call it after its stopped signal fires. Without that, a leftover traversal can leak into the next step.

`TaskGroupBarsMarkTheSelectedGroups` has two problems. The task group chart is closed until the Panels menu opens it, so activating panels alone is not enough. The test needs to set the `PaRoot.ShowTaskGroupChart` setting to true before the document opens, as a user would after choosing Panels > Task Groups. Also, the chart asks for its groups when it is created, and a selection made before they arrive marks nothing. I'll pump until `GetToolTipData(1)` returns a name, treating `ArgumentOutOfRangeException` as "not loaded yet", before making the selection.

The tests should show that selection results in every panel, the timeline span, the Find alternation and the chart marks hold regardless of saved layout and thread timing. No fixed sleep should be needed for that. The setting written here persists in the singleton, so other tests may now see the chart open. That needs a look, but activating every panel should make them indifferent to it.